In the score table's info record component, the vertical GUI scale factor is held in a variable named `num`, while its horizontal counterpart is called `scaleX`. The name hides what the value is. A reader should be able to see from the names alone that the two values are the per-axis scale factors for the GUI matrix. Behavior must not change.

Right now the GUI code computes `scaleX` from Screen.width over native_width, and in the same way a value from Screen.height over native_height that is stored as `num`. Both go into Matrix4x4.TRS as the x and y scale. The comment above explains that each axis scales on its own, but the name `num` does not match that. I am renaming it to `scaleY` so that it pairs with `scaleX`. This is a local variable, so nothing outside the method can refer to it. I am not folding the two factors into one uniform scale, because that would change the stretching behavior the comment describes.

The total and outline score table components have the same pattern, so I am giving them the same rename to keep the three consistent. No behavior changes. A test would only need to confirm that the boxes still land in the same rectangles in both landscape and portrait.